The HTTP request helper in PrisaLio.API misbehaves in several everyday cases. A URL that ends in a bare "?" gets an "&" instead of a "?", so the query string comes out broken. Requests fail against servers that no longer accept plain TLS 1.0. GET responses are left open after reading. A POST with a null parameter value throws instead of sending an empty value. The GET-URL builder pastes parameter values in raw, so spaces or "&" in a value corrupt the query. All of these should produce well-formed requests and a clean read.

Today both places that build a GET URL trim trailing '?' and '&' from the URL and then pick the next separator by asking whether the untrimmed URL contains "?". For something like "host/path?", the trim removes the only '?', but the check still sees it and appends "&". The fix is to ask the question of the trimmed string. That keeps the existing trim-then-append shape and handles "a?b=1&", "a?" and "a" correctly. Rewriting with UriBuilder would change more than the problem needs.

The send method sets ServicePointManager.SecurityProtocol to Tls alone on both the GET and POST paths. I want Tls, Tls11 and Tls12 together so the client can negotiate with endpoints that have dropped 1.0. Because the setting is process-wide, both branches need the same value. On the GET path the StreamReader and WebResponse are never closed, which can hold connections in the pool. Closing the reader and then the response after ReadToEnd is the smallest fix. Wrapping them in using blocks would be tidier, but it reshapes more of the method than I want to touch here. I should check whether the POST branch already releases its response.

In the POST body, Uri.EscapeDataString(param.Value) throws ArgumentNullException when a value is null. Callers probably pass nulls from optional fields, so I coalesce the value to "" and send key= rather than aborting the request. In the separate GET-URL builder, values are concatenated unescaped. I route them through the EscapeDataString helper, but I still need to confirm that helper exists in this class and how it treats null. I also need to check whether the other GET loop escapes its values the same way, so the two builders agree.

Tests should pin down the separator for a URL with no query, one ending in "?", and one ending in "&" after an existing query. They should check that a value with a space or "&" comes out percent-encoded in the built URL, and that a null POST value yields "key=" with no exception.